A referral code currently pays its owner a credit every time a new user redeems it, with no upper limit, so one shared code can earn endless credits. The owner should earn at most 5 credits per code, while every new user redeeming it still gets their credit.

Today, redeeming a valid code through UseRefCode gives both the new user and the code's owner a credit. The existing test already shows this: after one redemption both hold 1, and a bogus code such as "nosuchcode" is rejected and changes nothing. Nothing limits the owner's side, so each extra redemption keeps adding to their balance. The fix probably belongs in the server's redeem handler, under the store's Gate lock. There it can count how many credits the code has already paid its owner and skip that payout once the count reaches 5. The new user's credit and the true result must stay the same, so that hitting the cap never turns a valid redemption into a failure.

The test registers five more users, each via AccountTests.RegisterUser, and redeems the same code for each. It then asserts that every call still returns true and that the owner's balance stops at 5, not 6. That pins down the exact boundary: the fifth paid redemption counts and the sixth does not. Tracking the payout count per code, rather than capping the owner's total credits, keeps credits earned in other ways out of the limit.